In the shop's camera tab, the second camera page never shows and the paging gets confused. The first page appears twice and the third page's content may stay hidden or stale. Every camera page should show its own items, so players can reach all the cameras.

In ShopBehaviour, subShopLayerCamera is built as { subCamera1, subCamera1, subCamera3 }. The head, torso and legs arrays next to it each use their own 1, 2, 3 objects. So whatever indexes this array by page (turning pages, hiding the inactive ones) treats index 1 as subCamera1 and never touches subCamera2. If subCamera2 gets switched on some other way, nothing switches it off again. That is a plain copy-paste slip, and the fix is to put subCamera2 in the middle slot. I don't want to add any special handling to the paging code, because the other three arrays show the intended shape.

The page count "1/1" for cameras probably comes from separate logic and needs a look, but it should not depend on this array's contents. A test should force subCamera2 active, open the camera tab, and check that only subCamera1 is active while subCamera2 and subCamera3 are hidden. That pins down that every slot is the right object and is reset on tab entry.